The total-per-zone report filters close dates wrongly. Today it keeps only rows whose time of day falls between the start and end times on every day of the range. Users expect a continuous period that starts at the initial date and time and ends at the final date and time. Picking midnight as the end time should count the whole final day, not drop it.

The WHERE clause for TotalPerZoneReport checks DATE(CloseDate) against the two date parameters and TIME(CloseDate) against the two time parameters as four independent conditions joined by AND. That treats the time parameters as a daily window. Take a range from the 1st at 18:00 to the 3rd at 06:00: the filter asks for times at or after 18:00 and at or before 06:00 on the same row, so it returns nothing. Even with normal times it drops every row outside the window on the middle days. The existing comment describes this behaviour, so the fix has to replace both the logic and the comment.

I'll keep the DATE/TIME split and the existing ParamHolder parameters rather than combining date and time into one timestamp. This way no parameter handling elsewhere has to change. The lower bound becomes "a later day, or the same day with time >= initial time". The upper bound becomes "an earlier day, or the same day with time <= final time, or the final time is 00:00:00". Without that last case, a midnight end time would keep only records closed exactly at 00:00 on the final day. Because each date parameter is now used twice and the final time twice, I should check that the parameter binding accepts the same placeholder repeated. Tests should cover a range that crosses midnight, rows on middle days outside the time window, rows on the boundary days just inside and just outside the times, and a final time of midnight.